In the StiUserReport forms, the branch that copies the default template and asks the user for a new report file name keeps its RequsetStiReportFileNameForm dialog in a local whose name probably collides with, or is too easily confused with, another local of the same name in the same method. Each of these forms should give that dialog instance its own distinct name, with the new-report behaviour unchanged: same dialog, same OK check, same report name and save path.

Today the new-report path copies DefaultMrtReportFile over TempMrtReportFile and creates a RequsetStiReportFileNameForm with this.reportKey in frmRequsetStiReportFileNameForm. If ShowDialog returns DialogResult.OK, it builds the StiReport, reads myReportFileName from that dialog, and uses it twice: as objStiUserReportDATA.ReportName, and to build the path under StartupPath plus "\Report\" where the report is saved, read back into StiReportFileStream and then deleted. The sibling forms follow the same pattern under names such as frm, RSRFNFobj, frm2 and NewFileFrm. The same identifier probably appears elsewhere in the enclosing method, and C# does not allow a nested local to reuse a name from an enclosing scope. Even where it compiles, the reuse makes it unclear which dialog supplied the file name.

I am only renaming the local, here to frmRequsetStiReportFileNameForm2, and doing the same in each sibling form. I considered merging the variables or reusing a single dialog instance, but that would change what is shown and when. A rename leaves the dialog, the reportKey argument, the OK check and everything after it as they are. Every reference has to move together: the declaration, the ShowDialog call, the ReportName assignment and the save-path concatenation. If one is missed, the build breaks, or it quietly binds to the other variable. The other StiUserReport forms, including any not yet reviewed, still need a check for the same pattern.

There is no logic to unit-test. What a check should pin down is that the project builds, and that in a manual run of creating a new report the name typed in the dialog becomes both the stored ReportName and the temporary file that is saved and then deleted.